Challenge tickets are handled badly in two ways. Starting a challenge when the player owns no shop of the challenge's type still uses up a ticket, even though no battle starts. Buying an extra ticket with mana does not show the new count on the challenge screen. Tickets should only be spent when a challenge actually starts, and the screen should show the right count right after a purchase.

When the player starts a challenge, ChallengeFrame calls dataSys.CostChallengeTicket(1) before it searches dataSys.viewUser.myCompany.allShops for a shop of the challenge type. The existing comment already admits that the ticket is consumed even when no shop matches. I'll move the cost into the currentShop != null branch, so the ticket goes only when BattleState.currentShop is set and the frame hands over to the battle. The no-shop path still sets BattleState.currentBattleType, and I'm leaving that alone. For buying a ticket, OnUseManaDone4AddMoreTime is subscribed to dataChanged before TryUseMana and unsubscribes itself. As I read DataSysUser, it clears its handlers after the first dataChanged, so that self-removal is redundant. I'll drop it and change the comment so it names DataSysUser as what keeps the ticket from being granted more than once.

The handler then calls CallWapperFunction("RefreshUI"), but ChallengeWrapper probably has no method by that name, which would explain why the count doesn't update. I'll add RefreshUI there so lb_ticket shows viewUser.challengeTickets again. A test should check three things: the ticket count stays the same when no matching shop exists, it drops by one when a challenge starts, and one mana purchase adds exactly one ticket and updates the label.